The default role for a recent workspace artifact is called "None", but ordinary files and folders do have a role: they are the standard case. The default should be named for what it means. Empty artifact details must still be dropped, so they never overwrite earlier details.

The metadata normaliser trims each text field and turns blank text into null. It then sets hasContent to true if any text or related raw or edited path remains, or if metadata.Role differs from RecentWorkspaceArtifactRole.None. When nothing remains it returns null, so TrackArtifact keeps the earlier details. The role enum's default member is being renamed to Standard, and the metadata record now defaults Role to Standard. This comparison has to name Standard too, or the code no longer builds, and the doc comment above it should say Standard as well. I would rather not keep None as an alias. Two names for one value would blur the rule that only a non-default role counts as content.

Every other use of the old member also needs updating. It is worth checking whether roles are persisted by name. If they are, stored "None" values would probably stop parsing and need a migration or a fallback. Tests should cover two cases. Metadata with only whitespace text and the Standard role should normalise to null. The same empty text with a non-default role should still come back as a details object.